Adding only a few player creatures puts all of them in a clump on the left edge of the world. The spawn points should spread across the whole width instead. Right now small groups all start in the same area.

The seeding code splits the world into a grid of `cols` by `rows` cells, with `rows` fixed at 3. It walks the grid column by column and row by row. In each cell it places one jittered point between 0.15 and 0.85 of the cell's step. When the caller asks for fewer points than there are cells, the loop probably stops early, so the first few points always come from the leftmost columns. With the five columns the test expects, four seeds in column order all fall left of 0.4 of the world width.

I want to keep the one-point-per-cell spread and the jitter. Only the order in which cells are visited should change. I'll build an index array over all cells, shuffle it with Fisher–Yates using the same `rng`, and map each index to a column (`cell / rows`) and a row (`cell % rows`). This keeps results reproducible for a given seed. Drawing fully random points would lose the even coverage. Shuffling only the columns would still fill whole columns first. The later `cellSize` occupancy check is left as it is. The test should seed `Random(42)`, spawn 4 players, and assert that at least one `SpawnPosition.X` lies beyond 0.4 of `WorldWidth`.